Three problems in the engine's manager and user-object helpers need fixing. Awaiting a manager of one type through GetManagerAsync resolves to null as soon as any other manager is created first. The wait should continue until a manager of the awaited type arrives. When user-object creation is cancelled after the object has already been added under the root, the object is left half-created. It should be finished before the cancellation takes effect. Finally, component cleanup should not trip over tasks that faulted or were cancelled.

The ManagerCreated handler in GetManagerAsync calls tcs.TrySetResult(args.Manager as T) for every event it sees. Any manager of another type therefore completes the task with null. The comment on the handler even calls this intended behaviour, but callers awaiting a specific type then get a useless null. I want the handler to cast first and set the result only when the cast is non-null, so the wait continues. Filtering in the handler is better than resolving and retrying in the caller, because the handler stays registered and the cancellation path is unchanged. I'll update the summary comment to match. A test should create a plain ManagerBase first and check that the wait is still pending. Then it should add a SocialManager and check that the task yields a SocialManager.

In the user-object path, AddGameObjectFromFileAsync runs with CreateOptions.SuspendCreate. The code then calls ct.ThrowIfCancellationRequested() before assigning Session and calling FinishCreate(). By that point the object already sits under the root, so a cancellation there leaves a suspended, sessionless object in the world. Moving the check after FinishCreate means the object is always completed and cancellation is still observed afterwards. Whether anything should also remove the object on cancel probably needs a separate look.

The component removal filter checks Task.IsCompleted and then reads Task.Result. IsCompleted is also true for faulted and cancelled tasks, and reading Result on those throws. Checking for TaskStatus.RanToCompletion instead skips those entries rather than throwing in the middle of cleanup.